Removing Windows Contacts from a mounted image leaves its registry keys in place. The cleanup is meant to find every key named WAB, Windows Mail, AddressBook, Address Book, Contacts, .contact and .group, plus any key containing lowercase "wab", under the loaded WR8_Software and WR8_Default hives, then take ownership and delete them. In practice, for these patterns, the registry search matches nothing and so nothing is deleted. The search for each of these names should run with the intended exact-match or case-sensitive option so that the keys are found and removed, and the component is fully gone from the image.

In RemoveAccessories_WindowsContacts, each component is handled with the same cmd line. A FOR /F loop runs REG QUERY over folder_Removed with /S /K /F and the component name. Each line it returns is passed to SetACL.exe twice, once to make the Administrators SID the owner and once to grant it full control. Then REG DELETE removes the key. The pattern repeats for the WAB, Windows Mail, AddressBook, Address Book, Contacts, .contact and .group names, using /E, and for lowercase "wab" in both hives, using /C.

The fault is where the quotes close around the search string. The string is built as the name plus " /E", and the closing quote comes after the switch. REG QUERY therefore sees a single /F argument that reads, for example, WAB /E. It looks for key names that contain that literal text, including the space and slash. It never gets an /E switch. No key is named like that, so the query returns no key paths. SetACL and REG DELETE are never given anything useful, and the keys stay. The /C variants for "wab" fail in the same way: the literal searched for is "wab /C", and case sensitivity is never turned on.

The fix is to close the quote right after component_Removed, so that /E or /C follows as its own switch. This keeps the quotes around the name, which matters because "Windows Mail" and "Address Book" contain spaces and must reach REG QUERY as one argument. I could drop the switches entirely. But then WAB would match as a substring and case-insensitively, and would sweep up unrelated keys whose names merely contain those letters. That is a real risk in a whole SOFTWARE hive queried with /S. The exact match is what the author clearly meant for the named components. The case-sensitive contains-match for "wab" looks deliberate too, as a broader net for lowercase WAB-related keys. So I only move the quote and leave each switch as it was.

The edge cases change with this. Once the switches work, /E limits the named entries to keys whose whole name equals the pattern, which is narrower and more predictable. The "wab" lines with /C will now match any key whose name contains lowercase "wab" as a substring. That is broader than the /E cases and will reach more keys than before, when it matched nothing. I should check what that finds in a real SOFTWARE hive before trusting it. REG QUERY also prints its summary line, and FOR /F passes that to SetACL and REG DELETE as if it were a key path. I expect those calls to fail without harm, but it is worth confirming.

Other parts of the method build the same argument string. The wabmig entry and anything after it under App Paths probably use the same template. Those still need a look for the same misplaced quote. The same goes for the other accessory-removal methods in this class, which are likely copied from this template.

For a test, the most direct check is on the built argument string. It should contain /F "WAB" /E, with the switch outside the quotes, and /F "wab" /C likewise, not the switch inside the quoted search term. I would pull the string building into something I can assert on, or check the StartInfo.Arguments value before Start. A manual end-to-end check on a mounted test image should confirm that the WAB and Contacts keys are actually gone after the run.